The fracture service class in JalneLia.Services is hard to read because several local variables have cryptic or misleading names. A list of fracture detail models is called `fnc`. The entity returned after saving a fracture is called `id`. Lists holding many IDs use singular names like `surgeryId` and `treatId`. A single fracture detail record is called `frac`, a name the class also uses for the fracture itself. Please rename these locals so each name says what the variable holds. This makes the code easier to follow and review. Behaviour must not change at all.

Several methods in this service use local names that hide what the variables hold. In the fracture-loading method, `fnc` is the list of `FractureDetailsModel` built from `FractureDetailsRepository.FindBy` filtered on `FRA_ID`. It is then assigned to the `FractureDetails` property of the new `FractureModel`. In the save method, the value returned from `FractureRepository.Add(fra)` is named `id`, yet it is the saved entity, and the method returns `id.FRA_ID`. That reads as "the id's id", which is confusing. `GetSurgeriesForFracture` and `GetTreatmentsForFracture` build lists of longs but name them `surgeryId` and `treatId`, which suggests a single value. In `UpdateFractureValue`, the record fetched by `FRD_ID` is called `frac`. Elsewhere in the class `frac` refers to a fracture, so the same name means two different things.

No behaviour is broken. The cost is readability, and the `frac` overlap in particular invites mistakes when someone edits the update method. I'll rename the locals to `fractureDetails`, `savedFracture`, `surgeryIds`, `treatmentIds` and `fractureDetail`. Each name states what the variable holds and whether it is one item or a collection.

I'm keeping this strictly to local variable renames. Every renamed variable is local to its method, so no signature, property or return type changes, and no callers elsewhere need touching. Some other names would also benefit, such as the `treatment` list in `GetTreatmentsForFracture`, `fra` in the save method, and `frac` in the loader. I'm leaving those alone to keep the change small and easy to verify. If `frac` in the loader stays as it is, the detail variable in `UpdateFractureValue` must become `fractureDetail` so the two no longer share a name.

The one real risk in a rename is a missed usage or an accidental collision with an existing name in the same scope. Each method is short, so I'll check every reference in it. I'll also confirm that `fractureDetails` doesn't shadow anything in the loader, since the object initializer now reads `FractureDetails = fractureDetails`. C# resolves that correctly: the left side is the property, the right side is the local. The `out surgeries` and `out treatment` arguments stay the same, and the `Success` checks guarding the list assignments stay as they are.

No new test is strictly required, because the logic is identical. The existing tests around loading a fracture with its details, saving a fracture and returning `FRA_ID`, collecting surgery and treatment IDs, and updating a detail value should still pass unchanged. If coverage is thin, the tests worth having would check two things. First, that `UpdateFractureValue` sets `FRD_Value`, `FRD_UpdatedOn` and `FRD_UpdatedBy` and then commits. Second, that the save path returns the ID of the added entity.